The Unity scripts build zero vectors by hand with new Vector3(0, 0, 0) and use other needlessly verbose forms, so simple intent is harder to read. The code should be tidied into clearer idiomatic forms, with no change to what the game does.

In SlingShot, to get the camera's depth, the code passes new Vector3(0, 0, 0) to Camera.main.ScreenToWorldPoint. That result's z is then negated and used as the depth for projecting Input.mousePosition into lastKnownPosition. Writing Vector3.zero says the same thing more plainly and is how the rest of the cleanup expresses it. The value is identical, so the screen-to-world projection and the later throw direction stay exactly as they are.

This is part of a wider tidy-up. Lanceur gets the same substitution, passes bombLoad.transform.localPosition directly instead of copying its components, and drops a redundant BoxCollider cast. The two fade scripts compute alpha in one expression. I am keeping it purely behavioral-neutral, so no test should change. A quick play check that the sling still launches toward the cursor is enough.